The sync module stops compiling, or may pick up the wrong method, once the new reporting code joins the project. Its bare Format call in the last-modified-date comparison no longer clearly means the Visual Basic string formatter. Sync should build and compare dates exactly as before.

In SyncCom, a row is sent to the server only when the server copy's Last_Modified_Date is earlier than the local one. Both values go through Format with "dd/MM/yyy HH:mm" and then through CDate. That unqualified Format relies on Microsoft.VisualBasic.Strings being the only Format in scope. The new reporting files add namespaces and types to the project. My guess is that something named Format, perhaps a member or type reachable through the crmReports namespace or its imports, now competes with it. The call then either becomes ambiguous or binds to the wrong thing. I still need to confirm exactly which symbol it is.

I'm fully qualifying both calls as Strings.Format rather than renaming anything in the reporting code. That keeps the fix local, and the meaning is the same. The format strings and the CDate parsing stay unchanged, so the minute-level comparison behaves as it did. I should search the project for other bare Format calls that could bind the same way. A test should check two cases. Dates in different minutes, with r(0)'s the earlier, trigger AddRow. Dates within the same minute do not.